The customer admin handler states the "only my own customers" rule twice. The search filter has one version, and the ownership check behind edit and delete has another, which builds its own SQL parameter and WHERE text by hand. The two can drift apart, so a salesperson limited to their own customers could see one set of rows and be allowed to act on another. I want one definition of that sales-person condition that search, edit and delete all use. Deletion should also go through the customer data class as a single call that reports success or failure.

Today `Term` starts from a fresh `ColumnParameter`. When the user lacks `Look` but has `MyCustLook`, it adds `Cust.[Sales] = @MySales`. `Own` repeats the same rule in its own way. It creates a `SqlParameter` named `@MySales`, builds " where Cust.[CID] in(...) and Cust.[Sales]=@MySales", and compares `SelectCount` with the number of ids. That one spot is the only reason the handler imports `System.Data.SqlClient`. If the column name, the parameter name or the type changes in one place, the other keeps the old rule.

I'll pull the sales-person clause into a small helper that returns the `ColumnParameter`. `Term` will start from it and add the search column as before. `Own` will take its `Where` text, append " and Cust.[CID] in(...)", and pass its parameter list to `SelectCount`. `Own` still returns true early when `Look` is set, when `MyCustLook` is off, or when ids is empty. So whenever it reaches the query, the helper has added the Sales condition and `Where` is not empty, and I don't have to cope with a bare " and ..." clause. I still need to confirm that `Where` begins with the where keyword, as the old hand-written string did. The comparison with `ids.Split(',').Length` stays as it is, and so do the earlier id checks in the delete branch.

For delete I'll call the customer class's `DeleteIn` and use the boolean it returns. The reply message can then no longer give a row count, so it just says the selected customers were deleted. The handler currently calls `AdminLog.Push` on success. I need to check that the data layer writes that log entry, or that removing the call from here is intended. Without that check, deletions would stop being logged. I'm also dropping the explicit UTF-8 `ContentEncoding`. I should confirm that the site's configured response encoding is UTF-8, so the Chinese messages in the JSON still come through intact.

Tests should cover a restricted salesperson. Search results should include only customers whose Sales is that user. Edit and delete with a list that mixes in another salesperson's id should fail with "没有权限！". A delete of the user's own ids should return ok true with the new message. A user with `Look` should bypass the ownership count entirely.